The static scene-builder class exposes more global state than anything uses. It keeps public static references to the Main component and to the match-details Menu, and nothing outside the building code seems to read them. This shared surface invites accidental coupling and makes it harder to see what the rest of the project depends on. The builder should still create and wire the same objects, but expose only the references other code actually needs.

Right now the Scenes class assigns `main` from the `Wire(Add<Main>("Main"), ...)` call in the persistent setup. It assigns `matchDetailsMenu` from `Menu("MatchDetails", root.transform)` and then hands it straight to `GameMenuController` through `Wire`. Both are public static fields. Within this class the only consumer of `matchDetailsMenu` is that `Wire` call, and `main` is never read after assignment. So neither needs to outlive the builder method. I'll drop `main` entirely and keep the `Wire` call for its side effects, since it still adds and configures the Main component. I'll turn `matchDetailsMenu` into a local variable right where it is created, so the `GameMenuController` wiring stays identical.

Before removing the fields, I need to search the project for any `Scenes.main` or `Scenes.matchDetailsMenu` access, probably in tests or editor tooling. Any that exist must change in the same pass, or compilation breaks. If a caller needs Main, it can find it another way, such as by looking up the object named "Main" that `Add<Main>("Main")` creates. I could instead narrow the fields to private, but that keeps dead state around for no benefit. The other menus, `gameModeMenu`, `activeMatchesMenu` and `matchSelectMenu`, stay public because they may be referenced elsewhere. A test should confirm that the built scene still has a Main object with its persistant, BG, bgAnim and routines fields set, and that GameMenuController still receives a non-null MatchDetails menu.